The date helpers give wrong answers. The first day of next month comes out wrong early in a month, and the current-month and next-month checks match dates from any year with the same month. They should respect the real calendar, including across year boundaries.

The helper that returns the first day of next month starts from today, then steps back by the day-of-week count before building the result. In the first few days of a month, that step lands in the previous month, so the result is the first of the current month instead of the next. The step-back has no purpose here, probably left over from a week-start helper, so I drop it. The existing December-to-January rollover then works from today's real month.

IsInCurrentMonth and IsInNextMonth compare only Month. A date in the same month of last year or next year therefore counts as current. Adding a Year check fixes both. For IsInNextMonth, comparing against DateTime.Now.Date.AddMonths(1) already carries the year over in December. Tests should pin down the first of next month from a date early in the month and from December, a same-month date from another year for both checks, and a January date checked in December.